The calls to read_positioner_conf in this form cast the literal true to bool, which is noise. The cast should go so the code reads cleanly and matches the same tidy-up being made elsewhere, with no change in behaviour.

This form calls com.read_positioner_conf in two places, with the same arguments each time: (bool)true, (byte)1 and an out ulong. The (bool) cast on a literal that is already a bool does nothing and only clutters the call. The same pattern shows up in the read_travel_cut_off calls and in the ColControl constructors, where (Boolean)false and (Boolean)true are being dropped too. So I want this file consistent with those.

I am keeping the (byte)1 cast. An int literal can convert to byte on its own, but removing that cast could matter for overload resolution if read_positioner_conf has overloads. Checking that is outside this cleanup. Overload choice for a bool literal is the same with or without the cast, so the compiled call should stay identical and the progress show/close flow is untouched. A test only needs to confirm that both paths still return true when the read succeeds, and that a plain build still resolves the same method.